The training hall has no test covering the speed-up diamond cost when several rooms are training at once. The cost should come from the minutes left on the room the player has picked, capped at that training type's maximum, not from some other room's timer. Without a test, a regression here could charge players the wrong price unnoticed.

The existing tests in TrainingTests drive the hall through Player taps and read the screen. None of them checks the acceleration cost while more than one stake is counting down. The fake server has its second stake (Lv.2) finishing three minutes after the hall opens and its third finishing in an hour. That gives two clearly different remaining times, so a cost taken from the wrong room would give a visibly different number.

I open the hall and tap "bg" three times until "Name_Text: Lv.2 " appears, so the Lv.2 stake is the one picked. Then I fetch puppet 112000002 through FindTargetTrainingPuppet. I work out its remaining minutes, rounded up from NextTime minus ServerTime, and expect ratio times minutes, capped by maxToll. I compare that against the view's GetCost_AccelerationCostDiamond. Computing the minutes at assert time keeps the test robust to clock drift. Whether "bg" cycles rooms exactly this way and whether 112000002 is the Lv.2 stake still needs a look at the fake server setup.